The test classes each carry their own private copy of the same helper, which uses reflection to read a non-public instance field off a game object. MenuTests and BattleTests both have one. When the lookup needs to change, every copy has to be updated, and new test classes would copy it yet again. The test suite should share a single way to read private game fields.

Right now MenuTests and BattleTests each define a private static Field(object, string). It looks up the named field with BindingFlags.NonPublic | BindingFlags.Instance and returns its value. MenuTests uses it to read KeyNo on Game1.itemWindow, and PcBukiPlus2 and arrayItemEq on Game1.menuWindow. BattleTests reads monsterArray, battleMes2 and battleMes on Game1.battle. The two bodies are identical, so this is plain duplication.

GameHost is already the shared test fixture, and it already has static helpers that query game state. So I'll move the method there as a public static Field, with a short comment. I'll keep its behaviour exactly as it is: no null check and no base-class walk. If the field name is wrong, it still fails with a NullReferenceException, just as it does today. I could write an extension method or a separate reflection utility class instead, but that adds a new place for no gain. GameHost is where tests already look for helpers.

In both test files, every call becomes GameHost.Field and the local copies go away. MenuTests then no longer needs its System.Reflection using. BattleTests probably still uses reflection on the monsters' hp field, and GameHost will need the reflection using if it doesn't already have it. Nothing new needs testing, because the existing menu and battle tests keep using the helper. I just need them to still compile and pass unchanged.